When a client uploads bills, the server opens a transaction on the main connection and always commits it at the end, even when some statements fail. A failed account update for debit leaves the upload half-applied: some rows are written and others are not, and the account balances drift out of step with the bills. A failed upload should leave the database unchanged, and the client should get "false". A successful upload should commit as before. Other code that shares the main connection should keep its usual non-transactional behaviour.

The upload handler calls ArbDBGlobal.conMain.transactionBegin() near the start and transactionSuccess() at the end without checking anything. addSuccess is set to false in the catch around transactionSuccess, and probably in other places I still need to check. The executeUpdate calls on the debit account updates (_upd1) have no try/catch, so a failure there either throws out of the handler or, depending on how the surrounding code catches it, is simply ignored. Nothing triggers a rollback either way. On top of that, the main connection is opened with transactions off, since Global sets it up that way. I still need to confirm in the connection class whether transactionBegin does anything at all while isTransaction is false. I suspect it does nothing, which would explain why nothing was ever undone.

My plan is to save conMain.isTransaction into a local and force it to true before transactionBegin. After the final commit attempt I restore the saved value, so other callers on the shared connection are unaffected. I wrap each debit executeUpdate so that an exception sets addSuccess = false and the loop continues, rather than aborting halfway. At the end I commit only when addSuccess is true and call transactionRollback otherwise. Changing Global to open the connection in transactional mode would affect every caller, which is too broad.

Edge cases: the restore has to happen even if the commit or rollback throws. The existing catch covers that, because the restore comes after it. An early return after the flag is set would leave it stuck on true, so I need to check for those. The other update statements in the loop (the credit side and the inserts) should probably get the same treatment. A test should make one account update fail and then check three things: no bill or balance rows change, the response is "false", and isTransaction is back to its previous value. It should also check that a clean upload commits and returns "true".